Two spots in the TDI demo mix up camera feature IDs and plain numbers. A local value is set from a feature constant although nothing about it is a feature ID, while the sensitivity request sends a bare 22. Each place should say what it means.

Right now `eventhappened` is set from DCAM_IDFEATURE_SENSITIVITY. It is an ordinary local int, and its use near the feature min/max lookup is unclear. Meanwhile the handler that sends `numericUpDown9.Value` through `dcam_extended` with SETGETPARAM sets `param.featureid` to a literal 22. So the symbolic name sits where a plain number belongs, and a bare number sits where the camera API expects a feature ID. The histogram and line plot code has the same kind of mix-up, with AMPLIFIERGAIN and TEMPERATURE used as pixel offsets, so I am correcting those in the same pass.

The fix is to swap the two. `eventhappened` gets the literal 22, and `featureid` uses DCAM_IDFEATURE_SENSITIVITY. I still need to check the constant's value in the DCAM declarations. If it is not 22, behaviour changes at both sites. A check should confirm that setting numericUpDown9 sends the sensitivity feature ID and that the value read back still tracks the control.